The domino game plays its hand-type sounds (big, small and twin series, six god) through a mix of audio lookup styles. Each file uses a different path getter and key enum: AssetPath, AC, SoundPath, SoundKey. The game should play these effects, and its other UI sounds, through one consistent sound-effect call that is keyed by a single shared domino sound identifier. The same sounds should play as today.

Right now, when the first entry of cmpPlayerList has cardType 2, 3, 4 or 5, this code calls SoundManager.PlayEffect with a path from LocManager.GetAssetPath(AssetPath.*). Any other cardType plays nothing. Sibling files do the same job with PlayOnShotFx/GetAudio(AC.*), GetSoundPath(SoundPath.*) or getSoundPath(SoundKey.*). That is four vocabularies for one set of sounds. I'm moving every domino sound to Play_SE with LocManager.GetSoundName and a DominoSoundId enum. The enum's values are row positions in the Domino99Sound table. I could keep AssetPath here and just patch the outliers, but then this file would stay the odd one out, and the point is to have a single source.

Only the four branch bodies change. The cardType-to-sound mapping and the silent default stay as they are. The risk is ordering: GetSoundName reads by position, so DOMINO_BI_SERIES (4), DOMINO_SMALL_SERIES (20), DOMINO_TWIN_SERIES (24) and DOMINO_SIX_GOD (19) must land on the right rows. The table probably needs a look to confirm it has one row per enum value, in enum order. The text lookups move to GetText with DominoTextId in the same pass. A test should check that each cardType from 2 to 5 asks Play_SE for its matching sound name, and that cardType 1 plays nothing.